The WebView code generator quietly accepts enum members and emits code that treats them as their underlying numeric type, when it should reject them as unsupported, as it already does for char. Also, asking for a hydrator for an unknown type logs an error and then goes on instead of simply returning nothing.

In GetHydrator, when no hydrator type matches the name, the code logs an error and then still calls hydratorType.GetMethod on a null type. That fails with an exception instead of giving the caller null. Returning null right after the log lets callers check the result. A test that asks for an unknown name such as "NoSuchOptions" and expects null pins this down.

In the generator, the switch over Type.GetTypeCode is meant to be the whitelist of supported member types. For an enum, though, GetTypeCode returns the underlying type's code, usually Int32. So a DayOfWeek field slips into a numeric case and gets a numeric accessor instead of reaching default and stopping generation. I map enums to TypeCode.Object before switching so they land in default with char and nested objects. I don't add a separate enum check, which would split the whitelist. I update the comment to match. The unsupported-member test becomes a theory: a char field and an enum field must each throw, and the message must name the member.